In the change-order window, selecting rows in the accounts grid does nothing for the view model. Batch price change and delete work on the set of selected accounts, but the selection never reaches it. So these actions ignore what the user picked. The selected rows should drive them.

The view model, AddChangeOrderVm, reads SelectAddAccountsList to know which accounts to reprice or delete. Nothing in the code-behind fills it from DataGrid1, so the list probably stays empty or stale no matter which rows the user highlights. The other button handlers, such as Btn_Remove_Click, reach the view model through _vm. The fix that fits that is a SelectionChanged handler on DataGrid1 that rebuilds SelectAddAccountsList from DataGrid1.SelectedItems each time the selection changes. Binding SelectedItems from XAML isn't possible, because the property is read-only.

I filter with OfType<Accounts>, so a placeholder row or any non-Accounts item is skipped. An empty selection gives an empty collection rather than null. The handler relies on _vm already being set when the first SelectionChanged fires, and that still needs a look. The grid's XAML must also wire SelectionChanged to this handler. A test should check that selecting several rows and running batch reprice or delete affects exactly those accounts, and that clearing the selection affects none.